Terrain height lookups in ControllerTerrain come back empty whenever the surface under a point lies more than one unit below the collider's recorded top, for example in valleys or low ground. The lookup should find the surface at any depth below that top, so objects placed or sampled there get the correct height.

Right now, for a point inside a collider's ExtremePoints bounds, the code sets the ray origin's y to c.MaxHeight + 1f and calls c.Collider.Raycast with a max distance of 2f. So the search only covers one unit above to one unit below MaxHeight. Any terrain deeper than MaxHeight − 1 is missed, and height is left unassigned by that branch. This is probably why low areas report wrong heights. MaxHeight is the top of the collider, not the surface at that x/z.

I could raise the distance to a larger constant, or compute it from a recorded minimum height. A larger constant is still an arbitrary limit. I'm not sure the collider data holds a minimum height at all, and checking for one is extra work. Collider.Raycast tests only that one collider, so an unlimited distance can't hit unrelated geometry. Mathf.Infinity is the simplest fix.

The comment above the raycast needs to match the new behaviour. A test should sample a point whose surface lies well below MaxHeight − 1 and check it returns that surface's y. It should also check that points near the top still behave as before.